When the task type download fails for any reason other than 401 or 403, the user gets no message. If the failure comes after the dialog is already open, the dialog stays up with an empty list and nothing selected. Every download failure should be reported to the user. A failure that happens while the dialog is open should close it with a false result, the same outcome callers get today when the failure happens before the dialog opens.

Right now DownloadTaskTypes clears _downloadTaskTypesSuccessful on any exception. It shows a MessageBox only when a DetailedHttpRequestException carries Unauthorized or Forbidden. Other HTTP statuses and the bare catch fail silently. After that it returns null, and PopulateTaskTypes leaves the list empty. ShowDialogIfAble reads the flag only at the moment it is called. So if the download is still in flight when the dialog opens and then fails, the user ends up looking at an empty dialog with no explanation.

For reporting, I'll keep the existing authorization message for 401 and 403. Every other HTTP failure and any other exception will show "Could not download the task types: " followed by the exception message. The bare catch needs to become a typed catch (Exception) so I can read that message.

For closing, in the caller I can check when taskTypeResources comes back null and set DialogResult to false there. DialogResult can only be set while the window is shown modally, so I'll guard the assignment on IsVisible. I'll also route it through Dispatcher.Invoke, since this code runs after an await. I considered making ShowDialogIfAble wait for the download to finish instead. That would change when the dialog opens, so closing it on failure is the less invasive option. I'll update the comments on the catch and on ShowDialogIfAble to match.

Tests should cover four things. A non-auth failure shows a message. A 401 or 403 still shows the authorization text. A failure before the dialog opens makes ShowDialogIfAble return false without showing the dialog. A failure after it opens closes it with false. One thing still needs a look: whether a failure that happens before opening now triggers two messages and no crash.